The generated XML binding classes for the IEEE 1671 HardwareCommon power specifications use confusing local variable names. Several property getters call their local `value`, even though `value` already means the incoming value in every setter right next to them. The AC and DC connector-pin types give their content model arrays an unclear name, and neighbouring classes name the same kinds of locals differently again. We want each local named for what it holds, and the same kind of thing named the same way across these classes. Behaviour must not change.

Each element getter in the AC and DC local types fetches a child with GetElement and stores the resulting XElement in a local called `value`. It then either casts it to a type such as Limit or ConnectorPinsLocalType, or passes it to XTypedServices.ParseValue<string>. The attribute getters for phase, polarity and ripple work the same way with an XAttribute, also called `value`. They return null when it is missing and otherwise parse it as xs:double. C# allows this because `value` is only a contextual keyword inside a setter. The trouble is readability. Every getter sits directly above a setter whose `value` is the caller's Limit, string or double, so one name means two different things a few lines apart. The static constructors of the two ConnectorPinsLocalType classes also build a one-entry ContentModelEntity array called `edmlist1`, and that name says nothing about its contents.

My plan is to name each local after its XLinq type. XElement locals become `element`, XAttribute locals become `attribute`, and the content-model array becomes `cmEntityList`. I could just rename to `temp` or `result`, but neither tells the reader whether the getter is dealing with an element or an attribute. That distinction matters here because the attribute getters null-check first and the element getters do not. A type-based name also repairs the related confusion in other classes. One HardwareCommon class stores an XElement in `tempAttribute` in its Description getter and in `tempAttirbute_urn_IEEE_1671_2010_HardwareCommon_Extension` in its Extension getter. Both become `tempElement`, so the name finally matches the XElement type. The LimitPair constructor's `deps` array becomes `cmEntityList` so content models read alike. In the InstrumentDescription class, I only drop the needless verbatim prefix on `@att` and leave the name `att`. Naming there is still not fully uniform, and I won't pretend otherwise.

This is purely a rename, so the work is in doing it completely. In the nullable attribute getters the local appears in the null check and again in the ParseValue call, and both uses must change together. If a stray `value` were left in a getter it would simply fail to compile, so the compiler catches that mistake. I must not touch the setters. Their `value` is the real implicit parameter, and SetElement, SetAttribute and the NonBlankString check all depend on it.

The AC and DC ConnectorPinsLocalType classes each contain their own copy of the sequence model. The comment on the DC copy already warns that a change to one must be mirrored in the other, so I'll rename the array in both. The same goes for Description, Voltage, Amperage, PowerDraw and ConnectorPins, which appear in both AC and DC. I'll check each pair so the two local types stay textually parallel. The rest of the generated sources probably contain more getters with the same `value` pattern. I should search for them rather than assume these classes are the only ones.

Nothing observable should move. The element names, namespaces, datatypes, casts and the order of entries in each content model all stay as they are. The comments about the getter not validating against NonBlankString and about the Limit-then-Nominal sequence still describe the code correctly after the rename.

Tests should confirm that behaviour is unchanged rather than exercise anything new. That means round-tripping an AC and a DC power specification through load and save and getting identical XML. Reading phase, polarity and ripple should return null when the attribute is absent and the parsed double when present. Description should read back what was written, and ConnectorPins should still accept ConnectorPin children in sequence order. The main check is a clean build.